When a backup is restored over this device, the player units keep the runes they were wearing on the device. The restored state should replace all unit data, so that a player unit from the backup wears none of the device's runes and its equip count reads zero.

In TeamData, the routine that clears existing data before a load collects the unit indices with LoadUnitList() and calls Util.DeleteBinaryFormat on each "UnitSaveData_{i}" entry. Player units are listed separately through LoadPlayerUnitList(), so their saved unit data is probably never deleted. When the backup has no entry for them, the old rune equipment carries over. The fix is to add the player unit indices to the same deletion list. This reuses the existing loop and key format, so I don't need a second, separate deletion path for player units.

To test it, I'll extend the existing saved-state test. Before restoring the backup that lacks achievements, I equip rune 0 from enhanceRuneData on m_playerList[0] in slot 1. After reloading TownScene, I assert that GetEquipNum for that player is 0. I'll keep the test's existing gold assertion as well.